Some callers, such as the polymorphic array decomposition, need to build either an array of a given rank over an element type or, when the rank is zero, just the element type. Nothing provides this today. It is wanted so those callers share one rule instead of repeating the check.

The file already holds small static helpers over IDataType: a numeric-type classifier and the visitor type-class helper that sorts types into Value, ValueClass and Class. Nothing here turns an element type plus a rank into a type. The polymorphic decomposition, which explodes array primitives into For loops, has to rebuild types at differing ranks. A rank of 0 there means a scalar, and MakeArrayDataType on its own probably should not be called with 0. I am adding one static method on a new static class: it returns elementType.MakeArrayDataType(rank) when rank is greater than 0 and returns elementType unchanged otherwise.

A negative rank therefore also gives back the element type. I accept that rather than throwing, though the call sites still need a look to confirm none of them passes one. I am also updating the header comment to record the new caller. A test should check that rank 0 returns the same element instance and that ranks 1 and 2 give arrays of the right rank over that element.